Opening "Kunde (neu)" on a database that has no customer number range shows the "Kein passender Nummernkreis gefunden!" box from a thread-pool thread, not from the window's own thread. Under libgdiplus, laying out text on two threads at once corrupts the font map (README, issue 82). The result is broken rendering or crashes for Mono users. The box, and any other text the number creation lays out, should come up on the editor window's thread. The behaviour should stay the same, and the window should still settle before the number is drawn.

In the person editor, the temporary customer number is requested through ThreadPool.QueueUserWorkItem, with aStoreTempKdNrOK passed along as the state object asyncExit. The current comment says the whole number creation runs on the pool thread to keep the window responsive. Number creation can fail on a database with no customer number range. When it does, it raises a message box, and that box is then built and laid out on the pool thread while the editor paints on the UI thread. Two threads laying out text at once is exactly what breaks libgdiplus' font map.

I want to keep the pool thread, but only for the short wait. It still pauses while the handle exists, so the freshly shown window settles first. The number creation itself, and with it any box it opens, should be marshalled back onto the window's thread. Making the whole thing synchronous would also fix the threading, but it would throw away the settle delay the code deliberately has. Marshalling only the creation keeps the delay and confines text layout to one thread. Once the wait is done I need to check that the handle still exists before invoking onto the window, since the user may have closed it in the meantime. The comment at that spot also has to change, because it should no longer claim the creation runs on the pool thread.

The test runs in its own AppDomain so the loader and database setup do not leak into other tests. It starts the address host, creates the "KIT.PersonDiskret.NeuVonTemplate+Kunde" plugin and opens it modally. A WinForms Timer at 300 ms polls Application.OpenForms for a MessageBoxForm. When it finds one, it reads the box's string fields, records whether box.InvokeRequired is set, then closes the box. Once it has a result, or after about 40 ticks, it closes the editor form, whose type it loads as IxvoTia.Wo5.Personen.PersonDiskret. The timer fires on the UI thread, so if InvokeRequired is set the box lives on another thread.

The assertion is exactly one entry: "on the window's thread: Nummernkreis: Kein passender Nummernkreis gefunden!". That pins both the thread and the message.